The PTKP master form, like several other master forms (THR, UMR, Grade, Race, Area, Location), has no way to load one record's header from the service into its temp table before editing. The form should fetch the selected record by its id without freezing the UI. It should load that record as the clean, unchanged baseline and report clearly when the record cannot be opened.

The form already talks to the service through worker-thread classes. A thread object reports back through receiveThread, which sets finish and worker. The form also has mdataset and a _Temp table with a matching size field. What it lacks is an open-row path that follows the same pattern. I'll add a private helper that takes an id and a connection. It resets mdataset and finish, builds clsThread_OpenRowPTKP with the usual service, channel, proxy and credential arguments, and starts StartThreadOpenRowMaster on a new thread. It then pumps Application.DoEvents with a short sleep until finish flips. Blocking with Join would freeze the form and probably deadlock, because the callback likely marshals to the UI thread. So I keep the polling style the form already uses.

If no table comes back, I throw "Cannot open record" with the id. Otherwise I clear tbl_MstPtkp_Temp, merge the first table, call AcceptChanges so later edits show up as modifications, and recompute the size. The loop has no timeout, so a thread that never reports will hang. That still needs a look. The dbConn parameter is unused for now. The same helper goes into each sibling form. A test should check the empty-result exception and that the rows come out Unchanged.